The public static field in PelralinDLL that keeps the network-discovery confirm delegate alive is misspelled as "mConfirmNetwokrDiscoveryHandler". Callers have to reference this typo, and it shows up in doc comments too. The field should be spelled correctly everywhere it is used.

In PelralinDLL, the static field mConfirmNetwokrDiscoveryHandler holds the ONCONFIRMNETWORKDISCOVERYHANDLER delegate. Its doc comment says the instance has to stay referenced until the confirmation arrives, not just for the call. The XML comment on RequestNetworkDiscovery (ordinal #37) names the field with the same typo. The typo is purely a naming problem, but because the field is public and static, every caller spells it wrong as well.

I'm renaming the field to mConfirmNetworkDiscoveryHandler and fixing the comment reference with it. I'm not adding an alias under the old name, since that would leave two fields and make the lifetime rule unclear. Callers must move to the new name. The BelvaBex class assigns the field at setup and passes it to RequestNetworkDiscovery, so it needs the same edit. I'd also grep the whole project for any other uses. Behaviour doesn't change. The delegate is still kept alive statically, so a successful build that still completes discovery scans is enough to confirm it.